The sound test for the magnet only works because a gameplay Magnet script is bolted onto the sound scene so the test can switch its state. The test should instead sound the magnet's polarity changes the way its own scripts would, naming the from and to states.

Today the "click" command takes at most one argument. It looks for a method with exactly one parameter and converts the string to that parameter's type. Then it calls SendMessage, which can hand over only a single value. That is why the sound test drives "Magnet SetState N" through an extra Magnet component on the sound object. I would rather call the sound script's PlaySound with a from and a to state, which is probably how the magnet itself uses it. SendMessage cannot pass two values, so Click will take all remaining words. It will pick the first component whose method has as many parameters as there are arguments, with at least one. It converts each argument by parameter type, and uses Invoke when there is more than one value. One value or none still goes through SendMessage as before, so existing clicks like Options SetJoystickOrKeyboard or Conveyor OnEnd should behave the same. If no method matches, the raw first string is sent.

After this, the scene setup no longer needs to add Magnet, and its summary should describe "PlaySound FROM TO". The test pins that the 0→1, 1→2 and 2→0 changes, together with the rest of the run, leave two ascending and two descending plays.